On the Simulated Occupation page, adding or editing entries in the "record start" and "signal to record" lists does not offer the right signals. The start list should offer bus inputs and all functions, with inverting allowed, and should not offer bus outputs such as lamps. The record list should offer only functions that can be recorded: light, toggle, monostable, dimmer and roller blind. Picked entries must be stored in the project and come back after saving and loading. Without this, users cannot set which button starts playback or which functions get recorded.

Mf_RecordPlayBack calls utils.AddListItem and utils.EditSignal for both lists. Each call passes a FindDupSignal selector, and the helper uses that selector to decide which candidates the PopUp_FxSignalEntry picker shows. Today the start list passes ConfigLoader.FindDupSignal.ci_IsRecStartSigAccept_ID and the record list passes ci_IsSignalToRecord_ID. Those names look like IDs, not descriptions of a signal set, and the helper's switch probably has no sensible case for them. So the picker probably shows the wrong candidates, or none, for these two lists. Only when AddListItem reports a change does the page write the list back to myRecordPlayBack and raise FxDataChanged, so a bad candidate set also means nothing gets stored.

The fix belongs in the selector, not in the page. I am adding two selectors to the helper's switch. FxToStartRecord sets invertAllowed, takes all functions through GetFunctionsByType(FunctionTypes.All), and puts the bus inputs from Search_DuplineSignals(All_in) in front of them. FxToRecord takes GetFunctionsByType(FunctionTypes.Fx_ToRecord). I could instead filter the candidates inside the user control, but that would copy logic the helper already owns for every other picker. The page then only has to pass the new selectors, and that is the whole change in this file. FunctionTypes.Fx_ToRecord needs a look to confirm it covers exactly the recordable kinds.

The edit path must use the same selectors as the add path. If it does not, editing an entry could offer a different set, or let an entry be swapped for a signal the add picker would refuse. I am changing both calls in the edit handler as well. The Cap caption and the write-back of RecordStart and SignalToRecord stay as they are.

A test should open each picker from the page and record what it offers. The start picker must include the toggle function and must not include the lamp. The record picker must not include the button. After saving and loading, RecordStart should hold one entry with the button's Fx_ID and Signal_Origin 0. SignalToRecord should hold one entry with the toggle's ID and Signal_Origin 1. A reopened page should list one item in each box. If the picker never opens, the test should fail instead of hanging, so WhenShown needs a timeout that closes any leftover modal forms.